The end-to-end job test does not cover choosing the ASR (service schedule) segment on the label report page. It exercises serial, certificate, tag, user and next-service edits, but a segment pick is never saved or checked against the item's service record. The test should cover this too, so that the segment flow cannot break unnoticed.

The test drives the page view model through its edits and waits on IsBusy. It then changes the next service date through ChangeNextServicePopupViewModel and afterwards reads the AssetServiceRecord with Id 3 from the context, asserting the serial, certificate, tag, user and next service date. Nothing selects a service schedule segment. So the record's ServiceScheduleSegmentId and SegmentName are never proven to be written. The seeded asset probably has exactly one schedule. I expect LabelReport.ServiceScheduleSegmentList to hold a single entry, "Annual check" with value 19500, and using Single() makes any extra or missing entry fail loudly.

I put the step before the next-service change, so the later database read covers both edits. I pass the list item into UpdateServiceScheduleSegmentCommand, because that is what the UI binds. The save is probably async, so I wait until LabelReport.ServiceScheduleSegmentId reaches 19500 rather than asserting at once. The final check pins both the id and the copied segment name on the record. The seed data probably already contains this schedule, and that still needs a look.